The default infantry robot (type 1) reports zero small armour plates in its config, and the module-online check can miss an offline plate because online flags beyond the robot's own plates make up for it. Infantry should ship with four plates, and any one of them offline should mark its modules offline.

The config-table test here sends ConfigTabReq for robot 1 and expects a RobotInitCfgTab ack with healthPointStart 200 and smallStrikeNum 0. The over-limit battle test only got a four-plate infantry robot by rewriting the first row of RobotModuleConfig.csv, so the default config probably still gives type 1 no small plates. Once the default carries four plates, that rewrite can go, and this assertion has to expect 4. The health value stays 200.

The online check in Robot counts all ten strike flags against amorNum, so a plate the robot really has can be offline while extra flags still reach the count. I am switching it to check only the first amorNum entries of amorOnline, the same flags the offline penalty reads. If amorNum is 0, the robot is always treated as online. Besides the ack value, a test should show that with weak0 set, the 10 HP module-offline penalty is logged and a RobotStatusNotify for robot 1 arrives with moduleOnline false. Clearing the inbox first keeps an earlier notify from satisfying that check.